The ice cream truck code uses single-letter locals (v, a, x) when it tracks motion and computes the velocity of spawned ice cream. They make the physics hard to follow. The driving code is being tidied for readability, so these locals should get descriptive names with no change in behaviour.

TrackMotion reads Body.velocity into v, takes a as v minus the stored Velocity, then writes both back to Velocity and Acceleration. SpawnedIceCreamVelocity starts x from the truck's Velocity as a Vector2. It adds a randomized push along the transformed left direction and one along the transformed up direction, then returns x. Nothing is wrong in how this behaves. The names just hide that one value is a velocity and the other is a per-step acceleration. I'll rename them to velocity and acceleration, matching the readability renames going into the other driving files. Extracting helpers would be heavier than this needs.

The one edge to watch is that the new locals differ from the Velocity and Acceleration properties only by case. C# is case-sensitive, so that's fine, but the two write-backs in TrackMotion have to keep the property on the left and the local on the right. Since the arithmetic and the random ranges stay the same, a test only needs to show that the acceleration is still the velocity delta per step and that the spawn velocity keeps the same bounds.